The teardown code for the CMarkupFormat handle calls a native helper named only `Module1.bnu`. That name says nothing about what it does, so readers have to guess that it destroys the markup format before `delete` frees it. The helper should get a descriptive name here and at the other Module1 call sites, so that release order and intent are clear from the code.

In this file three release paths call `Module1.bnu(ptr)` and then `Module1.delete(ptr)` on a non-null `CMarkupFormat*`: the first release method, the reset that installs a new pointer `t`, and the final release that sets `_ptr` to null. The comment in the first path already explains that `bnu` runs on the object before `delete` frees its memory, but the name itself does not say this. I am renaming it `DestroyMarkupFormat`, which matches what it does. I also update the comment so it names the new call. Behaviour and call order stay exactly the same: destroy, then delete, then clear or replace `_ptr`.

This is part of a wider renaming of Module1 entry points, for example `cnl`, `cvt`, `bvc`, `dgw`, `dea` and `bfa`. The declaration in Module1 and any other callers of `bnu` need the same rename, or the build breaks. No new tests are needed. The build succeeding, together with existing disposal tests probably covering double-release as a no-op, is enough to confirm nothing moved.